The client's database manager has no tables for heroes or for equipment, so nothing can look up a hero record or a player's equipment. That blocks the hero and dragon knight equipment screens and the item tooltip, which must find an item by id in either bag. Hero data and both equipment bags (hero and dragon knight) should be held and updated like the other server tables.

Today DBManager builds its table-name dictionary from a fixed array: DB_User, DB_City, DB_Local_Benefit, DB_UserBenefitParam, DB_DragonKnight, DB_Dragon and DB_KingdomBuff. Server records probably get routed through that dictionary by TableName, so a table left out of the array never receives data. I need a hero table and two equipment tables, one per bag. The two bags hold the same kind of item and differ only in bag type and server table name. A single InventoryDB class, built with the BagType and the table name ("hero_inventory", "dragon_knight_inventory"), covers both, so I don't need two near-identical subclasses.

Each new instance has to be added to the array. Otherwise the tables exist but stay empty. Callers such as the tooltip should not branch on bag type themselves, so I add GetInventory(BagType), which returns the dragon knight table for DragonKnight and the hero table for anything else. This mirrors ConfigManager.GetEquipmentMain. A test should check that both table names and DB_hero's name are registered and distinct, and that GetInventory returns the matching instance for each bag.